Replay parameter values behave inconsistently across machines. On a machine whose locale uses a comma as the decimal separator, a pure numeric expression such as "1.5" can be read as the wrong number or silently become 0.0. Separately, when the scripting context's feature track environment is not the legacy kind, resolving a bare name crashes instead of being treated as custom text. Both cases should work predictably.

In the pure numeric branch, the code calls double.TryParse on initialExpression.Text with no format provider, so the current thread culture decides what the separators mean. Script text is written with a dot as the decimal point, so under a culture like de-DE the parse gives the wrong value or fails, and a failure falls back to 0.0 with no warning. I am passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default Float|AllowThousands style, so only the culture changes. Exponents and leading signs still parse, and text that really is invalid still becomes 0.0.

In the default case of the name switch, the code casts FeatureTrackEnvironment with "as IFeatureTrackEnvironment_Legacy" and then reads ReplayBlockManager from the result. If the environment does not implement that interface, the result is null and the access throws. An "is" pattern with a bail-out sends that case to ReplayCustomVariableValue, which is also what happens when a name has no matching block. Tests should cover "1.5" parsing to 1.5 under a comma-decimal culture, "abc" still giving 0.0, and a non-legacy environment giving custom text instead of an exception.